An obsolete-version nodal load placed as persistent data in its parameter does not come through a document solve intact. Loading older definitions should keep such loads working, with their points, forces and moments unchanged, so existing files still produce the same structural model.

The copy constructor of the AxNodalLoad_OBSOLETE_V5p0 goo assigns points, forces and moments straight into the existing Value and never builds a new one. If the Structs type is a reference type, which is probably the case, Value is still null at that point. The first field assignment then fails whenever Grasshopper duplicates the goo, which probably happens when persistent data turns into volatile data during a solve. The id is also never carried over. My fix builds a fresh Structs.AxNodalLoad_OBSOLETE_V5p0 using the five-argument constructor with nulls, zero and the source's id, then assigns the source's fields into it. Points, forces and moments stay shared with the source rather than cloned, which matches the documented intent, and I update the summary comment to say this.

The test adds the obsolete parameter to a fresh document and gives it one load with a point and a force of z = -5, then solves. It checks that the single volatile item keeps that force and holds the same point instance, so the sharing is pinned. It also checks that a default-constructed goo reports a zero force z, so the parameterless path stays usable too.